The serial-port button notifier no longer builds against the updated notification interfaces: the accept-code values it compares against and produces have new names, and the FollowMe namespace it imports is no longer wanted. The button protocol must behave as before: a "BUTTON" identification still counts as accepted, and replies still send DO, NG or GO. The event supplier the notifier registers in the application container must also be a real, usable object.

Today the notifier builds an ACS message for each controller poll. It uses AcceptCode.GO when the identification is "BUTTON" and AcceptCode.UNDEFINED otherwise. When it answers a message it writes "DO" for GO, "NG" for NG and "GO" for anything else. The interface names have changed in the same way elsewhere: EStatus, EXReason and the StateControl directives all get new names. So AcceptCode now probably exposes AC_Accepted, AC_Unknown and AC_Declined. I map GO to AC_Accepted, NG to AC_Declined and UNDEFINED to AC_Unknown. The ternaries keep their exact shape, so the bytes on the wire do not change. I also drop the garvito.ngp.FollowMe import. That probably leaves any type the file used from it unresolved, so I need to check what supplier's type came from.

The constructor registers supplier as "EventSupplier" right after it starts the timer. Nothing in that path creates it, so it may be null at that point. I create a DynamicSupplier just before the Add. That keeps the registration in the same place and does not move construction elsewhere. Where DynamicSupplier lives and how the field is declared still need a look. A test should check three things. A "BUTTON" message produces AC_Accepted and any other identification produces AC_Unknown. The reply command string for Accepted, Declined and Unknown is DO, NG and GO. The container holds a non-null "EventSupplier" after construction.